Opening a document from the app misbehaves when the download goes wrong. A slow server blocks the caller of IntentDocument until the response arrives. A failed download (for example, a missing PDF) is swallowed silently or reported with a bogus file path, and it stays tracked as a current document. The test harness also needs a way to simulate a server that never answers.

The download code calls `client.GetAsync(...).Result`, so the first awaited step blocks synchronously and IntentDocument ties up its caller on a slow network. Failures are handled badly. The outer `catch (Exception){}` drops exceptions. The inner failure path still creates a file and reports its path. The completion handler then builds an Intent regardless of `args.Exception`. I'll await GetAsync, raise a completed DownloadEventArgs carrying the exception and callback from both failure paths, and skip the intent when there is an exception. The device test expects `_currentDocuments` to end up empty after a failure, so the completion handler probably needs to drop the entry in that case too; I should check that.

To prove the caller no longer blocks, the tests need a server that accepts connections and never replies. In this helper file I'll add a small TcpListener on loopback port 0. It accepts clients in a loop, keeps them in a locked list so they stay open, and on Dispose stops the listener and closes them. The catch in the accept loop absorbs the exception that Stop causes. The harness routes everything through a proxy via `HttpClient.DefaultProxy`, so requests to 127.0.0.1 would go to the proxy instead of the silent server. Setting `BypassProxyOnLocal` fixes that. The test should assert that IntentDocument returns within two seconds against the silent URL, and that a missing file yields Complete with an Exception and no intent.